The camera and gallery renderer code, and the file-picker code next to it, pass bare request codes (1000, 1001, 1003, 1004) to `StartActivityForResult` and `RequestPermissions`. The code that receives the results has to match those same numbers. Nothing links the two sides except comments, so a typo or a renumbering in one place silently sends a photo or a permission result to the wrong handler, or to none. I want every request code to come from one shared, named definition on the main activity. Behaviour must stay exactly as it is today.

Right now the renderer starts the camera intent with request code 1000 in two places: the initial capture and `AfterGrantCameraPermission`. It launches the gallery chooser with 1001 and requests the camera permission with 1003. Its `OnResult` tells the results apart with `requestCode == 1000` and `requestCode == 1001 && intent != null`. The file-picker renderer separately asks for the read and write external storage permissions with 1004. The main activity's result and permission callbacks presumably dispatch on the same literals. Only the inline comments explain what each number means, so the sender and the receiver can drift apart with no compiler help.

I want public constants on `MainActivity`: `TAKE_PICTURE_ID`, `PICK_IMAGE_ID`, `AFTER_REQUEST_CAMERA_PERMISSION` and `AFTER_REQUEST_OPEN_FILE_PERMISSION`. Both the starting side and the handling side will reference them. I considered keeping the constants local to each renderer. I prefer the activity as the owner because it is the single place where every code arrives, in `OnActivityResult` and `OnRequestPermissionsResult`. It already exposes `Instance`, which the renderers use, so referencing `MainActivity.X` adds no new coupling. An enum would mean casting at every call, and the Android APIs take plain ints anyway.

The values have to stay 1000, 1001, 1003 and 1004. That keeps the behaviour identical and avoids breaking any code I haven't converted yet. I still need to check `MainActivity` for literal uses of these numbers in its callbacks and switch those to the constants too, otherwise the duplication stays on the receiving side. The comments in the renderer still quote the numbers. They remain true but will become misleading if anyone renumbers a constant, so they deserve a look.

A test should pin down that the four constants are distinct. It should also check that a camera result carrying `TAKE_PICTURE_ID` reaches the capture branch, and that a gallery result carrying `PICK_IMAGE_ID` with a non-null intent reaches the gallery branch. Finally, it should confirm that granting the camera or storage permission still resumes the right flow through the activity's permission callback.